The folder-conversion loop and the SQLite setup code use cryptic local names such as `dirc`, `mtdDict` and `mdsql`. A reader cannot tell which path is the XDXF input and which is the `.dic` output, or what the command object is for. Rename these locals so the code reads clearly. Behaviour must not change: same files, same tables, same cancellation handling.

The loop builds two paths for each subfolder. `dirc` is the subfolder joined with "dict.xdxf", so it is the input file, not a directory as the name suggests. `mtdDict` is the subfolder path plus ".dic", so it is the output file. If the input exists, any old output is deleted. Then `ReadXmlFile(input, output)` runs, and the method returns when that call fails and `bw.CancellationPending` is set. I'm renaming the two to `xdxfFile` and `mtFile` so each states its format and that it is a file. In the database setup, `mdsql` is a plain `SQLiteCommand` used twice to create `dictionary` and `dictionary_description`. `cmd` is the ordinary name for that and says enough.

All of these are locals, so nothing outside their scopes changes. What I need to check is that every use inside each scope is renamed: the `File.Exists`, `File.Delete` and `ReadXmlFile` calls in the loop, and the `CommandText`/`ExecuteNonQuery` pairs inside the `using` block. I should also make sure none of the new names clashes with an existing identifier in the same method. No new test is needed. Existing behaviour should still hold: an existing `.dic` beside a folder with dict.xdxf is replaced, a cancelled conversion stops the loop, and both tables are still created.